The zone code, which covers the fixed detection, mask and transition zones, calls its polygon, point-list, crossing-line and direction helpers through short names that carry no meaning. Examples are `bea`, `bec`, `auh`, `bef`, `auq`, `biy`, `bjf` and `bje`. A reader has to look up each one, or depend on nearby comments, to follow simple logic such as a hit test or a direction flip. I want these call sites to say what each helper does, so zone behaviour can be reviewed and changed with confidence. Nothing about how the zones behave should change.

Here is what the zone helpers do today. The detection and mask delete-node functions pass the polygon at offset 44 of the zone to `bea`, and the transition version passes the one at offset 92. The detection hit test calls `bec` on the polygon at offset 44 to decide whether the point is inside. The transition hit test calls `bec` on the polygon at crossing offset 48 and then checks `DirectionMatches`. Adding a polygon point goes through `auh` on the point list at offset 4. The lazy build calls `bef` and stores its result in byte 65, and clearing calls `auq`. Transition finish calls `biy` on the crossing line at offset 44. The direction modes call `bjf` to exchange the two points at offsets 8 and 20 and then `bje` to recompute the direction, and the code that sets the crossing endpoints calls `bje`.

None of these names tells the reader anything. The existing comments partly exist to make up for that. The definitions are being renamed alongside this file: `auh` becomes `PointListAdd`, `auq` becomes `PointListClear` and `bef` becomes `Triangulate`. That means these call sites have to follow, or the partial class `Module1` will not compile. I am applying the same treatment to the other helpers used here. `bea` becomes `PolygonDeleteNode`, `bec` becomes `PolygonContains`, `biy` becomes `CrossingFinish`, `bjf` becomes `SwapPoints` and `bje` becomes `DirectionUpdate`. Each name describes what the call site relies on.

I could instead keep the short names and add descriptive forwarding wrappers, or the reverse. That would leave two spellings for every helper and an extra hop to read through, so I am renaming outright. I am deliberately leaving `auo` and `auu` as they are for now. Their bodies are empty, and the comment next to the point-list code says that offsets 24 and 44 hold no built data here. I would rather understand their intended role before choosing a name than pick one that misleads.

This has to be a pure rename. Every cast, offset and argument order stays as it is. In the transition hit test, the polygon containment check still comes first and still short-circuits before `DirectionMatches`. Mode 0 still swaps, updates and clears `zone[52]`. Mode 1 swaps and updates without touching it, and mode 2 sets it to 1. The build result is still written to byte 65 only when that byte is zero, so repeat calls stay cheap. One risk is collision. `Module1` is partial and spread over several files, so I need to check that names like `SwapPoints`, `Triangulate` or `DirectionUpdate` are not already declared with matching parameter types. A clash could fail to compile, or worse, quietly bind to a different overload.

Beyond this file, the definitions of `bea`, `bec`, `biy`, `bjf` and `bje` probably live with the other helpers and need the matching rename. That still needs a look. I also need to search the whole project for any other callers of the old names, so nothing is left pointing at a symbol that no longer exists. The related renames in the display and vector code, such as `arj` becoming `VectorLength` and `anm` becoming `SetWindowTextOverlay`, are separate, but they follow the same approach.

Compiling cleanly is the first check. Beyond that, tests should show that behaviour is unchanged. Deleting a node shrinks the right polygon for each zone type, including the one at offset 92 for transitions. Point-in-polygon hits still return -1 when the point is outside, 0 on a hit with no score, and score plus weight otherwise. Direction modes 0 and 1 exchange the crossing endpoints and recompute the direction, while only mode 0 clears the flag. The build flag is cached after the first successful attempt.